The base URL picker test picks its entry by reaching into the engine's objects and tapping a parent object directly. It never checks what the popup actually shows, and it does not go through the scripted commands a user would use. The test should check the listed entry on the screen dump and then choose it with the same tap commands used everywhere else.

Right now the test searches EngineHost.AllObjects for the single active object named "baseURL" whose UILabel text starts with "http://localhost:". It then calls EngineHost.Tap on that label's parent. This ties the test to the hierarchy layout and to the object model. A tap here does not go through server.Run the way the other steps do, and nothing asserts what the popup lists. The neighbouring tests already work through the screen text and name-addressed taps such as "tap listItemPrefab(Clone)/button#2". So I want to first assert that the screen contains baseURL "http://localhost:<port>" marked (baseURL#2). Then I run "tap baseURLSelectionListItemPrefab(Clone)#2".

The check pins down two things: the second entry is the local server's, and the #2 index in the screen dump is the one the tap addresses. If the list order or the index numbering changes, the assertion fails before the tap runs. The wait, the accept and the final button-label check stay as they are.